The settings page hard-codes the log retention numbers. The default of 60 days appears in more than one place, and the save path clamps to 7 and 3650 as literals. If the retention policy changes, these copies can drift apart from each other and from the log cleanup logic. The page should take its default and its bounds from one shared definition.

Right now Ayarlar loads retention with Settings.GetInt("Log.SaklamaGun", 60). The field initializer in the other partial also starts _logSaklama at 60. On save the value is written as 0 when LogSaklama.Kapali says retention is off, and otherwise as Math.Clamp(_logSaklama, 7, 3650). The comment above that call says 3 becomes 7. LogSaklama already decides what counts as "off", so it is the natural owner of the default and the range too. I'll give it VarsayilanGun, EnAzGun and EnCokGun and use them in both the load and the save. I'd rather not add private constants on the page, because that would still leave the cleanup side free to disagree.

The values have to stay 60, 7 and 3650 so stored settings behave exactly as before. The comment can keep citing 3→7 only while EnAzGun is 7. The field initializer in the other partial needs the same constant and a using for TcmbKur.App.Logging. Since I'm touching defaults, the log viewer's 300-line default can also move to a named GunlukOkuyucu.VarsayilanSatir. A test should pin the three constants to these values. It should also check that saving stores 0 when retention is off, and clamps 3 to 7 and a value above 3650 down to 3650.